The home page's controls have numbered or cryptic names: the compact booking list, the second QR code image, its placement container and the big room status label. On the NeatPad layout it is hard to tell which element is meant. Related controls elsewhere, such as a QR divider and the time-adjust frames on the booking screen, have the same problem. Automated panel tests and anyone inspecting the UI refer to these names, so they should describe what each element is. The rename must not change how the page looks or behaves.

This code-behind, probably the Home page since it shares the namespace with the partial Home class, sets up two booking lists in its constructor. One is the regular `lstBookings` with its own item template. The other is `lstBookings1`, which gets a `CompactMeetingItemTemplate`. When `DeviceInfo.Model` matches `Shared.Instance.NeatPadString`, the page hides `lstBookings`, shows `lstBookings1`, and tightens padding and font sizes. Along the way it sets `barCode1` to 80 and then to 68, sets `Ilbltext` to font size 50, and later toggles `barCode1` and `QRCodePlacement1` in step with `barCode` and `QRCodePlacement` wherever QR display is decided.

The trouble is the names. `barCode` and `barCode1`, or `QRCodePlacement` and `QRCodePlacement1`, give no hint which one sits with the meeting section and which with the resource section. `lstBookings1` doesn't say it is the compact list used on the NeatPad, and `Ilbltext` doesn't say it is the big status message ("ROOM AVAILABLE", "Setup in Progress..."). The explanatory comments here exist largely because of those names. I'll use names that describe the role: `lstCompactBookings`, `meetingBarCode`, `meetingQRCodePlacement` and `lblStatusMessage`. A nearby control's `boxView1`, which is toggled with `barCode` and `barcodeStack`, becomes `barCodeDivider`.

The code invites another option. Every QR branch flips the same pairs, so I could fold them into a helper that sets both images and both placements at once. I'm holding back on that. This should be a pure rename with identical behavior, and merging branches would make the result harder to review for unchanged logic. The order of assignments also matters in one place: the 80 size is overwritten by 68 later in the same block. So I keep every assignment where it is and only change identifiers, plus the comments that name them.

These fields come from `x:Name` in the page markup, so the XAML for both pages needs the same renames or the build breaks. The ItemSelected handler is named after the list, so `lstBookings1_ItemSelected` becomes `lstCompactBookings_ItemSelected`, and the markup's event attribute has to match. Any string-based lookup by element name, such as `FindByName`, still needs a look. It would fail at runtime instead of at compile time. Styles or triggers that refer to the old names also need checking.

The panel test harness reports elements by name and drives them by name. Assertions like `Ilbltext "ROOM AVAILABLE"` therefore become `lblStatusMessage "ROOM AVAILABLE"`, including the out-of-service, setup and breakdown checks. On the booking screen the tests tap `minusFrame1` and `minusFrame4`. Those frames are getting clearer names on the booking page, `startPlusFrame` and `endPlusFrame`, so the test steps follow. I should confirm in that page's markup which frame each old name pointed to before I trust the new names.

For testing, the existing home-page scenarios pin down most of it. The available, cancelled, out-of-service, setup and breakdown states should still show the same text under `lblStatusMessage`. The quick-booking flow should still produce booking BK-1006 after tapping the renamed frames. Ideally a NeatPad-model run would check that `lstCompactBookings` is visible, `lstBookings` is hidden, and `meetingBarCode` ends at 68. Another run should check that QR visibility for `meetingBarCode` and `meetingQRCodePlacement` still tracks the `PanelDisplayQRcode` and `PanelQRcodePlacement` settings exactly as before.